The field-choose panel tells the survey form apart from other forms using its own local survey-form enum, SurveyFormType_Type. The model-define side compares against a different enum, ROLEnums.FormType.FMT_SURVEY. These can drift apart, so the panel may set the wrong survey defaults or handle a tab change wrongly. Both places should use one shared definition of the survey form type, so they always agree on which form is the survey form.

Today the panel registers OnFormTabChange on every load, postbacks included, using the fully qualified FormulaBuild.ModelDefine.MSG.MsgFormTabChange. On the first load only, it sets Provider.SurveyFormType from (int)SurveyFormType_Type.SurveyForm. The handler then checks msg.FormTabName.FormType against that same enum to decide whether to build a SurveyInfoGetter. Meanwhile the model-define handler returns early when the form type equals (int)ROLEnums.FormType.FMT_SURVEY. Two separate enums carry the same idea, and nothing ties their integer values together. I point both the default and the comparison at CaltaFen.ROL.Definitions.FormType.SurveyForm, and I change the other handler to match. Patching the local enum's value would only hide the mismatch.

While I'm here I shorten the Register call to MsgFormTabChange. That only compiles if a using for its namespace is present, so I still need to check the file's usings. ShowGridModeType is now its own enum in this namespace, so the Grid default keeps resolving. A test should confirm that a tab change carrying the shared SurveyForm value takes the survey branch in both handlers, and that the first-load default matches the same integer.